The three mutant gladiator kill counters in GlobalStats are spelled mutantGladiatorSkilled, eliteMutantGladiatorSkilled and minibossMutantGladiatorSkilled. Every other enemy counter ends in "sKilled", as in rangedGladiatorsKilled or necromancersKilled, so these read as "gladiator skilled". They are easy to mistype and hard to find by search. The stats menu sums them next to the correctly named fields, which makes the mismatch stand out. The counters should follow the same naming as the rest. Saved progress must not change: players' existing mutant gladiator kill counts have to keep loading and saving as before.

GlobalStats keeps a regular, an elite and a miniboss kill counter for each enemy type as public static ints. They are read from PlayerPrefs under slot-prefixed short keys when stats load. When a kill is recorded, the matching counter is incremented, written back under the same key, and the type's kill event is raised if anyone is subscribed. The mutant gladiator trio uses the keys "ekw3", "ekew3" and "ekmbw3". The logic is fine. Only the field names are wrong: the "s" of the plural has slid onto "Killed", which gives "Skilled".

The fix is a plain rename to mutantGladiatorsKilled, eliteMutantGladiatorsKilled and minibossMutantGladiatorsKilled, matching rangedGladiatorsKilled and its neighbours. I could leave the old names as forwarding properties for compatibility. That would keep both spellings alive in a class whose whole point is a uniform table of fields, and the names are only used inside the game code, so compiler errors will point to every caller. A clean rename is better.

The PlayerPrefs keys are the storage contract with existing saves, and they stay exactly as they are. If I renamed or "corrected" them, every player's mutant gladiator counts would reset to the default of 0 on the next load. So only the identifiers change, in the field declarations, the load block, and the three cases of the kill handler: EliteMutantGladiator, MutantGladiator and MinibossMutantGladiator. In each case the increment and the SetInt call must use the new name so the right value is still written. The onMutantGladiatorKilled events and their elite and miniboss forms are already spelled correctly and stay untouched.

Outside this class, MissionsMenuHandler reads these fields to build the stats screen. It uses them in the elite total, the miniboss total and the combined mutant gladiator row, and those references have to be renamed along with the fields. Any other reader, such as mission or achievement checks, probably relies on the events rather than the fields, but I still need to search the project for the old names. Because they are public static fields, anything missed fails to compile, so a clean build confirms the rename is complete. I should also check for reflection or string-based lookups of these names. Those would fail silently instead of at compile time.

Edge cases are few. Because the keys are unchanged, a fresh save still starts at zero and an old save still loads its stored counts. The event wiring and the switch arms keep their structure, so kill attribution does not move between types.

A test should pin down round-tripping through the existing keys. Seed PlayerPrefs with known values under the slot-prefixed "ekw3", "ekew3" and "ekmbw3" keys, load, and assert that the three renamed fields hold those values. Then record one kill of each mutant gladiator type and check three things: the right field goes up by one, the stored key matches it, and the matching event fires. A check that the stats menu totals still include the mutant gladiator counts would catch a missed reference in the summing.